When a player enters a zone, ComprovamosSiHemosPerdidoAlgo is meant to restore the key items they should already hold for having got that far. Today it gives back at most one item, even when the zone is past several reference zones (1, 33, 32 and 28). Players who lost more than one key item recover only one, which can leave them stuck. Every missing key item for the zones already passed should be returned.

Right now ComprovamosSiHemosPerdidoAlgo compares the Needed value of the given zona against the Needed values of reference zones 1, 33, 32 and 28, in that order. The comparisons form an else-if chain. As soon as one holds, the rest are skipped. So if the zone's Needed is greater than zone 1's, only object 1 is considered, even if the zone is also past 33, 32 and 28. The existing comment even says the branch order decides which single item comes back. That is the cause: a player missing items 24, 302 or 25 gets nothing once the first check matches.

I'm turning each else-if into an independent if. Each check then stands on its own and restores its item when it holds and the player lacks it. I could reorder the chain so the farthest zone is tested first, but that still returns only one item, and the whole point is to return all of them. The TieneObjeto guard inside each branch stays, so no item is added twice. Running every check repeatedly is harmless. I'll update the summary and inline comment to describe the new behaviour.

Edge cases: a zone past none of the references gets nothing, and one past all four gets all four items. A test should set up a zone whose Needed exceeds several references and a player lacking those items. It should check that every matching item is added, that items already held are not added again, and that a zone below all references adds none.